The recording editor's inspector cards lay out their rows inconsistently. Call sites pass hard-coded input heights, and the parameter names for gaps and caption heights differ from card to card. The filter, webcam, trim and video-device rows should share one row-layout contract, so that row sizing is decided in one place and cards line up.

Right now each card talks to its row layout in its own way. The video-device number row calls AddRow with `gap:` and `height:`. The filter card uses `gapBeforeDip` with `captionHeight` and `height:28`. The webcam card passes `inputHeight: 28` and `captionHeightDip`. The trim card calls AddPairRow with a long list of knobs. The 28 input height is repeated in the filter and webcam cards, and the caption height is treated as an exact height in some places. I want one vocabulary: `gapBeforeDip`, plus `captionMinimumHeightDip` for the caption, since the caption should be allowed to grow, for example on wrapping or at high DPI. The layout should take control height from the control itself, not from each caller.

That means every AddRow caller drops its explicit height. The helper CreateNumberBox also gains extra position arguments, so here it becomes `CreateNumberBox(_theme, 0, 0, 186)`. I still need to check the other callers of CreateNumberBox and whatever the other constructor changes touch. A test should pin down that row spacing is unchanged for the 8 DIP gap. It should also check that a caption wrapped past FilterCaptionHeightDip pushes the holder down rather than overlapping it.